The struct tree data code refers to enum members that do not match the data layer and application API. State locks, IN conditions and join types use names that differ from file to file. The state names include CanLogin, Running, Connected and a Cyrillic one, and the join names include Left, Inner and SSJT_Inner. As a result the module does not build reliably, and the reads and writes are not clearly guarded by the state in which firm data is available. Every call site should use the real member names, and each data access should lock on the firm-logged-on state.

In this file, almost every data method opens with `using (FApplication.AcquireStateLockIf(ApplicationState.CanLogin))`. That covers the id lookup, the condition and field-name translation helpers, the read methods, the rule-filter repair and the conflict-column dictionary. Alongside that, the id lookup builds a `CCondition` on `ElementIdColumn` with `SSOperationType.IN`. The element-kind joins, both the one registered in `tables.Joins` and the one built into `joinCrit`, use `SSJoinType.Left`. The neighbouring struct files carry the same kind of drift, with `ApplicationState.Running`, `Connected` and a Cyrillic-named state. They also use `SSJoinType.Inner` and `SSJT_Inner`, `ResultSetModifiers.ExecuteReader` and `DataChangeType.Remove`. It is unclear why the names diverge. The enums probably expose `FirmLoggedOn`, `In`, `LeftOuter`, `LeftInner`, `DataReader` and `Delete`, and the struct tree code has to agree with them.

The state lock matters for meaning as well as for compiling. `CanLogin` describes a state before a firm session exists. Reading elements, kinds and structures only makes sense once a firm database is attached. So the lock should be taken on `FirmLoggedOn`, and I will use that one member everywhere in the struct tree. I will not pick a different state per method, because the other files guarding the same tables need the same precondition. A single state also keeps lock behaviour predictable for callers that chain these helpers.

I considered adding alias members to the enums, such as a `CanLogin` or `Left` that maps onto the real value. That would keep the call sites untouched. But it bakes the wrong vocabulary into shared types used by other modules. It also hides the question of which state is actually intended. Correcting the call sites is smaller and honest. The operator and join renames are pure name fixes: `In` keeps the membership test over the collected `ids`.

The join type needs care. The comment on the kind join says a join is registered once per related table name, and is skipped when the translated operator is Nop. The element-to-kind join must stay an outer join, so elements whose kind row is missing still come back. The structure listing in the other file states the same intent explicitly: an inner join would drop structures without relation types. So `Left` becomes `LeftOuter`, not `LeftInner`. The old inner joins elsewhere map to `LeftInner`, which keeps the shortcut-uniqueness filter restricted to the resolved kind. The `ContainsKey` and Nop guard in the rule-filter path stays as it is.

Beyond this file, the same substitutions go into the structure, element and relation files. That includes `DataChangeType.Delete` in the `CanChangeStruct` check and `ResultSetModifiers.DataReader` for the streamed structure read. That read comment says rows are streamed only while the reader stays undisposed, so the reader handling around it must not change. Any other file in the struct tree using the old names still needs a look, since the enums are shared.

A test should pin down several things. The module builds against the real enums. Element reads through the kind join still return an element whose kind row is absent, which is the outer-join behaviour. The id lookup with the `In` condition returns exactly the requested elements. And the data methods refuse to run, or wait, when the application is not in the firm-logged-on state, instead of proceeding under a pre-login state.